The project-lock test checks that cZamek.JeZamceno reaches the database. It does this by switching AvTrace's no-database flag off and looking for a SqlException. EDS jobs run in server mode, though, and there the state server can report a failed connection as a plain exception. The test should check this the way the EDS server-job tests do.

Today ProjectLockCheckGoesToTheDatabase saves AvTrace.BezimBezDatabaze, turns it off and calls JeZamceno with random GUIDs. It then walks the InnerException chain and asserts it ends in a SqlException, and restores the flag in finally. That only matches the local path. In server mode the state server keeps the sessions' connections. It may pass the failure on as a plain exception whose message carries the SqlClient text ("Snix_Connect"), so the SqlException check can miss it.

EdsServerJobsTests in Part002 already does the right thing in its private dojdeKeSpojeni. It registers a StateServer if none is set, runs the job inside ServerModeConfig, and accepts either a SqlException in the chain or the Snix_Connect message. Rather than copy that, I'll move it into a shared ConnectionAssert in Part006 and call it from both tests. The StateServer registration moves out of the EdsServerJobsTests constructor into that helper. The helper only registers a server if none is set yet, and ServerModeConfig is disposed. The test then pins down that a lock check with no SQL Server still fails at the connection.